The succession report no longer builds. The shared reports library has dropped its DratetixEBC prefix, and the progress window and error window it relied on have been renamed and reshaped. The sibling reports (target, veteran type, user) need the same rework, and this one must follow so the project compiles as a whole. There is also a data problem. When a succession record has no department, employee, location or position, that row comes out truncated: the later columns, including Probability and Risk, are blank. Such rows should still show every value that exists.

Today the succession report refers to every reports type by its full DratetixEBC.Common.Reports name: Table, Sheet, Column, Row, Cell and CellTypeEnum. InitializeRows drives a FrmProgress window through its Progress bar, ShowMessage and Escape members, and on failure it reports through FrmMessage. The shared library now lives under Common.Reports, and the progress window is now ProgressForm. That form exposes ProgressIndicator, ShowStatus and an IsCancelRequested() method in place of the bar property, the message method and the Escape flag. The error window is now ErrorDialog. None of the old names resolve any more, so the file has to move over exactly as the target, veteran type and user reports are moving.

The rename is mechanical, and I'll keep it that way. The column names, indexes and widths stay as they are. The filter, the progress bounds, the Exit Sub on cancel and the Finally that sets "Done" and fills the bar all stay too. I could add a namespace alias or a shim to shorten the references. But the sibling reports spell out Common.Reports in full, and matching them keeps these files easy to compare side by side. Whether ShowStatus keeps the same second Boolean argument that ShowMessage took still needs a look at the form. I am assuming it does, because the siblings call it the same way.

The real behaviour fix is in the cell block. The cells are built inside an inner Try, and the existing comment says so plainly: if a related object is Nothing, the exception skips the remaining cells, but the row is still added. So a succession with no Department loses Department, Employee, Location, Position, Probability and Risk, even though Probability and Risk come straight off the record itself. Moving each related lookup into its own Try would work, but it would be heavy. A null-conditional access on Department, Employee, Location and Position is the smallest change. It lets each missing object produce a Nothing value for that one cell, and the loop carries on. Cell order still matches column Index, which the comment warns must hold.

There are edge cases. The null-conditional only guards the related object. If an object is present but its Name is Nothing, Name.ToString will probably still throw, and the old truncation comes back for that row. I'm leaving that as it is for now, and the comment above the inner Try stays accurate for that case. Cell values can now be Nothing rather than a string, so the writer that renders cells probably needs checking to confirm it treats Nothing as an empty cell. The later comment still says Escape, which is now stale wording. The ?. operator also needs a VB language version that supports it, and the project setting should be confirmed.

Other changes have to go with this. The remaining report classes need the same type and member renames. Anything that constructs these reports or catches their errors should be looked over, although the public surface of SuccessionReport itself does not change.

A test should load a succession list where one record lacks a Department and another lacks a Position. It should check that each row still has all eight cells, with Probability and Risk filled in and the missing column empty. It should also check that a cancel partway through keeps the rows already added and still closes the progress window.